The command history kept in the program's SQLite database can only be read through its raw tables, so there is no simple, stable name for browsing past statements. I want a read-only history view, vHistory, that lists everything in the command log and that every history database, new or existing, has as soon as it is opened. Reopening a database must not fail because the view is already there. The new test project, Tab2Sql.Tests, also needs to reach this assembly's internal database classes so the SQLite jobs can be tested.

Today the constructor makes the log tables on demand. It guards each CREATE with an Exists check and runs sdb.ExecuteScalar only when the table is missing, and commandBody is handled this way. It then sets commandLogSize to -1 so that StatementLoad reads the size the first time it needs it. Nothing gives the commandLog rows a view of their own, so anyone browsing history has to query the table directly.

I will add a CreateHistoryView statement next to the other CREATE strings: a vHistory view that selects everything from commandLog. I cannot put it behind the same Exists guard, because Exists looks at tables only and would never see the view. Every open would then try to create the view again. I could widen Exists to cover views as well, but other callers use that helper and I do not want to change what it means for them. Instead the statement itself says CREATE VIEW IF NOT EXISTS, and I run it on every construction, after the tables are in place. That way older databases get the view the next time they are opened, and reopening a database does no harm. The view has to come after commandLog is created, since it selects from that table.

Separately, the assembly gets an InternalsVisibleTo attribute for Tab2Sql.Tests, probably because classes the new tests call are not public. A test should open the history database twice in a fresh working directory without error. It should also check that vHistory returns the same rows as commandLog after an entry is added.